The landscape DANFE cannot be trusted for real notes. It cannot print an XML that holds a bare NFe without the nfeProc wrapper. It lists batches from the wrong group. The header shows the random code cNF where the note number belongs, and the series is always 1. The entry/exit date and time boxes repeat the emission data. The two IPI columns are swapped, and the rate column shows the IPI value. A missing transporter CNPJ or CPF is still formatted. A note can also end with a blank extra page. I want the printout to match the XML.

The constructor that takes an XmlDocument deserializes the text as an nfeProc in both branches. When the document is not wrapped in nfeProc, reading it as one and taking .NFe probably leaves nfe empty, and the first drawing call then fails. That branch should deserialize the NFe itself. The bare name NFe is also probably ambiguous in this file, since NFe classes come from more than one imported namespace. So I will write Global.RM.MontarXml.NFe in the field, the constructor parameter and the New.

Several fields are simply wrong. The header draws ide.cNF, the random numeric code, in the number box, while the right-hand block already uses nNF. Both series boxes hard-code "SÉRIE 1" and will read ide.serie. The entry/exit date box repeats dhEmi, and the time box gets the raw dhEmi string. Those should be dhSaiEnt, as a date and as HH:mm:ss. Before I rely on that, I still need to check how Convert.ToDateTime handles a note without dhSaiEnt. In the item rows, vlr_aliq_ipi is filled from vIPI instead of pIPI. The value and the rate are also drawn into each other's columns, 261 and 279. The headings probably put the IPI value first and the rate last.

Batches are read from prod.med, but nLote and qLote belong to rastro. Switching both loops, the count pass and the drawing pass, to prod.rastro only works if rastro is never Nothing. So in the Detalhes prod class I will make it start as an empty list, like med. The transporter block runs Convert.ToInt64 on CNPJ and CPF without checking either. That formats a field the note leaves out, and a transporter has only one of the two. Each call should run only when its field is present.

Paging has two faults. The counting pass sets YProdutoFimPagina from pagina, both at the start and after each break. The count always simulates from page 1, so the start should be 160. After a break inside the count, the limit should be 195, whatever page is printing now. In the drawing loop, the limit check runs after each item and its batch lines. When the last item crosses the limit, HasMorePages is set even though nothing is left. The condition should also require contadorProdutos < nfe.infNFe.det.Count, so the note does not end on an empty page. I will leave the rule that an item is never split across pages unchanged.

I considered adding null checks inside the batch loops instead of initializing rastro. An empty default is simpler, since every caller of the model then gets the same guarantee.

A test should render the XML that NFeXmlTests.GerarXml produces, with no nfeProc wrapper, through DanfePaisagem. Mono's print controllers need a printer, so the test should invoke PrintDocument.OnPrintPage by reflection on a bitmap page. It should loop while HasMorePages is set, with a cap of ten. libgdiplus places text badly in millimetre units, so the test checks the item separator lines instead. At 96 dpi, for the first two items, these fall at pixel rows 445 and 460 in column 756. It should also assert exactly one page. Both test classes share the public directory, so they go into one xUnit collection, "DiretorioPublico", so they do not run in parallel.